The code that opens a new item with files attached no longer builds: its UploadFiles call passes a named argument UploadFiles does not have, and it imports namespaces it does not use. It should compile again and still upload the files before the item is displayed.

Right now this path calls ActiveItemAttachmentProcessor.Create(mainLogic).UploadFiles with the named argument outputItemBody: true. UploadFiles' boolean parameter is now called useDirectUpload, so the call no longer binds. The plugin-actions caller has the same problem with allowRetry. I keep the value true and only change the argument name to useDirectUpload. I add a short note that records the old name, so nobody reading it later thinks the meaning was chosen from scratch. I still need to check whether "direct upload" really means what outputItemBody meant. If it does not, the comment above the call, which says the output is written into the body before display, has to change too.

The imports of SelveNor.Business and SelveNor.Core.Settings are unused here, so I drop them. A null sourceFilePaths should still throw as the comment says. A test should confirm that the files are uploaded before the item is displayed.